A report footer textbox with a total or an average, such as an empty report's footer with no row behind it, prints the raw [%SUM%] or [%AVERAGE%] token instead of a value. [%COUNT%], [%PAGE_NUMBER%] and [%NOW%] already get their values on that path. Totals should show a number too, zero when nothing was summed, so summary boxes never leak template tokens.

When the textbox sets its text without a row, the code only replaces [%COUNT%] (formatted by m_nFormat and m_nFormatType), [%PAGE_NUMBER%] and [%NOW%]. A comment there even says that any other token stays as written, so [%SUM%] and [%AVERAGE%] reach the page unchanged. The running totals m_nTotalSum and m_nTotalCount are fields on the object, so I can substitute from them here without any row. I put the replacements right after the COUNT block. The average divides only when m_nTotalCount is greater than 0 and otherwise gives 0, so an empty report shows 0 and not a divide-by-zero or NaN. I use plain ToString and do not send these values through the COUNT formatting branch, which keeps the change small. I also update the trailing comment to mention totals and drop the old "only these tokens" comment.

The parallel substitution in the other viewer needs the same two replacements so web and desktop output agree. A test should set the text to "[%SUM%]|[%AVERAGE%]|[%COUNT%]", call SetData with null, and expect "0|0|0". A data-path case should confirm that [%SUM%]|[%AVERAGE%] renders as 0|0 when nothing has been accumulated yet.